The `AddField` helper on detail responses is moving to one naming scheme for its parameters. This detail builder still passes the message code by the old parameter name `msg_code` for its session and foreign-table fields (`ixs_fun`, `ixs_ref`, `dat_login`, `ip_adr`, `faze` and the rest). That stops it from building against the updated helper. It must compile again, and every field must keep exactly the same caption message code it has today.

The builder fills `detail_response` with nine fields. Each call passes the name, the value from `dtoReadData`, and a numeric resource code, named `msg_code:`. The codes are 21300147 and 21300148 for the foreign-table columns, 330000xx for the session columns, and 21300237/21300238 for the two logins. Elsewhere, call sites are being moved from the old names (`readonlyfield`, `priz_vividitelne`, `priz_pouze_cteni`) to `a_field_readonly` and `a_field_visible`. So `msg_code` is probably no longer a valid name either, and this file breaks.

I could rename the argument to whatever the new name is. But every other call I know of passes the code as the plain third positional argument, for example `res.AddField("db_login", vale, 21300237, ...)`. Doing the same here keeps the file independent of what that parameter is called. I do need to check one thing. There is an overload whose third argument is a caption string from `GResources.GetResourceText`. An int literal should still bind to the code overload, so no value gets turned into text by accident. These calls set no visibility or read-only flags, so nothing else needs renaming here. The `typeFieldsString` data-type setup that follows stays as it is. Other files that used the old names, such as the one with the `priz_spisovna` call, are already being moved to the new names. A test should build this detail and check that each of the nine fields keeps its current message code and caption.